Several forms set toolbar, menu and editor-button icons through image accessors with short, meaningless names. In this form, the "more options" action, its toolbar dropdown and its menu item all use one such accessor, and the link-style editor buttons in two repository items use another. Nobody reading the form can tell which icon a control gets without looking up the image, and that makes icon mistakes easy to introduce and hard to spot in review. I want these accessors to have names that say what the image shows. Every form should show exactly the same icons as it does today.

Right now this form gets every icon by calling a static method on `ImageResources` whose name says nothing about the image. Three controls call `ImageResources.cq()`: `btnToolDropdown`, `menuMoreItem` and the `actMoreOptions` action itself. They are all bound to the same action, which has the Ctrl+W shortcut. Two editor buttons call `ImageResources.cr()`. One is the only button in `repoButtonInput`. The other is the second button in `repoButtonSecondary`. The other arguments to those `EditorButton` constructors come from `resources.GetObject` and `resources.GetString` with `StringLookup.ai` keys. They have nothing to do with the image, and I'm not touching them.

The problem is readability, not behaviour. A call like `cq()` next to `actMoreOptions` only makes sense because of the control it sits beside. A call like `cr()` inside a very long `EditorButton` constructor tells you nothing at all. Other forms have the same problem with `cd()`, `bq()`, `bb()`, `ca()` and `bz()`. I'm fixing this as a single rename across the project, so the accessors get names describing the picture: `MoreOptions()` for `cq` and `OpenWebLink()` for `cr`. Elsewhere, `cd` becomes `OpenUrl`, `bq` becomes `AttachDocument`, `bb` becomes `Delete`, `ca` becomes `MoveRight` and `bz` becomes `DeleteField`.

I thought about two cheaper options. One is leaving the short names and adding comments in the designer code. The other is adding descriptive wrappers that forward to the old methods. Comments in designer code tend to get lost when the designer rewrites the method. Wrappers would leave two names for each image, and nothing would stop new code from using the old ones. Renaming the accessors in `ImageResources` itself and updating every caller gives one name per image. The compiler then finds every call site I miss, because a leftover `cq()` or `cr()` anywhere will fail to build. That is the main check I'm relying on, since further files outside this form call these accessors too.

The rename only stays correct if each new name points at the same underlying image as the old one. `cr` and `cd` both look like link-opening icons, but they are separate accessors. I'm keeping them as separate methods (`OpenWebLink` and `OpenUrl`) and not merging them, because they may return different bitmaps. Merging them would quietly change what some forms show. `repoButtonSecondary` also calls `ImageResources.bt()` for its first button. I'm leaving that call alone in this form for now. What `bt` shows still needs a look before it gets a name.

These are designer-style `InitializeComponent` bodies, so the Visual Studio designer can regenerate them. The new names have to be real static methods on `ImageResources` that the designer-generated code can call the same way as before. The `((System.Drawing.Image)(...))` cast pattern used in one of the other forms also has to keep compiling. Nothing else in this form changes: the `DisplayStyle`, `Shortcut`, `Visible` and `Name` assignments and the `ApplyResources` calls all stay the same.

For testing, the project must build with none of the old accessor names left. Beyond that, a test should confirm that each renamed accessor returns the same image as before the rename. For this form, that means `btnToolDropdown.Image`, `menuMoreItem.Image` and `actMoreOptions.Image` all match the former `cq()` image. It also means the image on the single `repoButtonInput` button and on the second `repoButtonSecondary` button matches the former `cr()` image. A quick visual check of the toolbar, the menu and those editor buttons would catch a wrong mapping that the compiler cannot.